The flower spawning code in FlowerManager uses opaque local names such as `ppp1` and `index1`, so it is hard to tell what each random value is for. The extra spawn chances at score 20 and 50 and the bomb spawn position should read clearly. Renaming must not change behaviour: same random ranges, same conditions and the same bomb placement.

In the spawn routine, when `UIManager.Instance.userScore` is at least 20, and again when it is at least 50, a local `ppp1` takes `Random.Range(0, 21)`. If it equals 1, `createFlowerWithIndex()` is called for an extra flower. Further down, when `index >= 6`, a local `index1` picks one of six spawn points with `Random.Range(0, 6)`. If it matches `indexPre`, it steps forward one and wraps from 6 back to 0, so the bomb never comes from the same point twice in a row. It is then used to place `bombPrefab` at `flowerFacArray[index1]` and stored back into `indexPre`. These names say nothing about their role, so the plan is to rename them: `extraRoll` for the bonus chance roll and `bombIndex` for the bomb's spawn point.

This is a pure rename. Each `extraRoll` is scoped to its own `if` block, so using the same name in both blocks compiles the same way `ppp1` does now. I leave the ranges, the `== 1` check, the wrap at 6 and the `indexPre` update exactly as they are. I am not pulling the two duplicate score blocks into a helper, because that would mean restructuring, not renaming. Every use of `index1` has to change, including the one in the `indexPre` assignment. A test would check that the bomb still never uses the previous point and that the extra-spawn chance is unchanged.